The name validation rule in the merge tools options dialog throws a NullReferenceException when no tool adapter is available, for example when nothing is selected. It should still return the proper valid or error result without crashing.

Right now the Validate path ends by writing currentAdapter.HasValidationErrors from ExternalToolValidation.Name, and CreateError writes selectedTool.HasValidationErrors = true before it builds a failing ValidationResult. Neither checks for null. The adapter can probably be null when the binding fires with no selected tool, so the rule crashes instead of returning a result. The earlier duplicate-name branch already passes currentAdapter into CreateError, so a null adapter reaches that path too.

I'll wrap both writes in null checks and leave the rest alone. The rule then returns new ValidationResult(true, string.Empty) or the error with its message even without an adapter. Only the side effect on the adapter is skipped. I'd rather not return early from Validate, because the name checks should still produce their error text with no adapter. Tests should cover a null adapter on both the valid path and the duplicate-name error path, checking that no exception is thrown and the result and message are right. A non-null adapter should still get HasValidationErrors set as it is today.